The item accessors don't compile consistently now that cached-item lookups are meant for reference types only. Every implementation needs to agree with the interface so that a missing cached item reads as a plain null reference and callers can fall back to loading.

This accessor's explicit implementation of IItemAccessor.GetCachedItem<T> returns (T?)Target. Its doc says the result is null after collection and that it throws InvalidCastException when the target is not a T. Written without a constraint, T? on an explicit implementation does not clearly mean a nullable reference. The compiler can read it as Nullable<T> or reject the signature. That gets in the way once the interface method is constrained to classes, which I infer from the other accessors. New async retrieval code also wants to write GetCachedItem<IRepositoryItem>() ?? await GetItemAsync(...), and that only works if the result is a reference that may be null.

The C# fix is to restate where T : class on the explicit implementation. I prefer that over where T : default because the interface constraint is class, and this way T? is a nullable reference and the cast stays a reference cast. The other accessors need the same clause on GetCachedItem, GetItem and GetItemAsync. Runtime behaviour should not change. A test should pin two things: null is returned once the target has been collected, and a type mismatch still throws InvalidCastException.